The updater's tests cannot yet exercise a second start of the program. The serial-number test has to write an S/N, then run main() again and check that the S/N is read back from the EEPROM. Today that call blocks, because nothing closes the window it opens. Running main() also moves the card folders from \SDMemory\ to \USBDisk\, since the test host does not run from the card, and that change carries into later tests. The keypad harness should let a test restart the updater and have it leave on its own once it is idle. The card folders should be \SDMemory\ at the start and end of every test.

The keypad harness sets up the state that main() would set: the serial number, unit flags and I/O status. Press() answers the queued dialogs and then calls the form's OnKeyDown through reflection. A timer watches Application.OpenForms and answers each dialog once it is visible, has a handle, and has been seen on an earlier tick. Nothing in the harness ever starts main() itself. A test that calls main() to check what the next start reads from the EEPROM would sit in its message loop, probably with no way out.

Calling main() has a second effect. When the updater does not run from \SDMemory\, main() switches modApp.NP_SDMEMORY, PATH_INSTALL, PATH_UPGRADE and PATH_RECOVERY to \USBDisk\. That is the case in the test host. Those are shared fields, so after one test restarts the program, every later test that uses SDMemory/u or SDMemory/r paths would look in the wrong place. I will set the card paths to their \SDMemory\ values in the constructor and again in Dispose, so a restart cannot leak into the next test.

To get out of the restarted program, I'll use the timer the harness already has, driven by a public flag. When the flag is set, the timer waits until the main window exists and is visible and is the only open form, which means no dialog is up. It applies the same one-tick delay the dialog answering uses, so the window's load has finished before anything is pressed. Then it clears the flag and sends Escape to the menu, which presumably ends the program. Clearing the flag first means Escape goes out only once. While the flag is set and the window is idle, the tick returns early, so dialog answering still runs whenever a dialog is up.

I'll move the reflection call out of Press into a private KeyDown helper, so the timer can press a key without answering dialogs or pumping messages. The test to pin this down writes the S/N behind the password, disposes fMain, and clears gstrSerialNumber. It then sets the flag, calls main(), and expects the new S/N once main() returns.